Grouping recognition events into sessions, and building subject tracks, fail when an event has no camera ID. Feeds can contain such events, and one of them should not break the whole grouping or tracking pass. The event should be kept. A group that a camera-less event starts should not absorb events from a real camera. In a subject's route, the camera-less step should stay as its own step, with the next camera following it. The tests should cover both cases.

In the grouping pass, the camera check calls rg.CameraId.Equals(cur.CameraId, StringComparison.OrdinalIgnoreCase). If the group was started by an event whose CameraId is null, that call throws before any time or batch check runs. The route-step builder does the same with routeSteps[last].CameraId.Equals(curr.CameraId, ...), and its comment already warns that CameraId must not be null there. A camera-less event therefore brings down both BuildSubjectTracks and session grouping.

My fix is to switch both comparisons to the static string.Equals with the same OrdinalIgnoreCase comparison. Null and non-null then compare as unequal, and null and null compare as equal, so nothing throws. I prefer this to filtering out camera-less events, because filtering loses data. I also prefer it to coalescing null into an empty string, which gives the same outcome with more code. The hasId short-circuit stays in front of the comparison, so events with an identity still group across cameras no matter what their camera is. One consequence: two camera-less unidentified events can now match each other on camera. That seems reasonable, but I am not pinning it down here.

For the grouping test, I add n1 (null camera, minute 30) and n2 (CAM-153, minute 29) under the same unknown key. Events come newest first, so n1 starts the group and n2 has to stay separate. That puts "n1" and "n2" in the sorted id list. For the tracks test, I add two events for elemId E-101, one with a null camera and then one on CAM-149, and assert that the route is null followed by CAM-149. I also keep the existing check that the plate track is still tracks[0]. UniqueCameras and other consumers of a null CameraId probably still need a look.